On the achievements screen, the script reaches the list's scroll content by more than one path, but the prefab only sets up a child called "contentContainer". The rows and the hidden row and reward-icon templates should all live in one content object that every path reaches. Otherwise rows can land somewhere other than where they are counted and shown.

Right now the AchievementsLayer registration hides "ScrollableArea/contentContainer/Dummy" and "ScrollableArea/contentContainer/DummyResource" and does nothing else to the scroll area. The script probably finds its content as the scroll area's content ("ScrollableArea/Content") as well as by a path, so one path can resolve to a different object, or to nothing, than the one holding the templates. I want ScrollableArea set up through the Content helper so it has a single "Content" child that both paths hit. Then the hidden templates must be addressed as "ScrollableArea/Content/Dummy" and "ScrollableArea/Content/DummyResource", or they would stay visible and get counted as rows.

The AchievementResultLayer still addresses "AchievementList/ScrollableArea/contentContainer/Dummy". I'm leaving it alone here, though it probably needs the same check later. The EventsTests check has to look up "AchievementsLayer(Clone)/ScrollableArea/Content" and still count exactly 4 shown rows with bingo off. That pins down that the templates stay hidden and the rows land in the shared content.